Agenda has no single call that a COM caller or a test can make to sign in. It should offer Connect(calId, email, clientId, clientSecret, password, dateMin, dateMax): it shows the Google sign-in window and returns whether access was approved.

Browsing a list of events is also unreliable. When NextEvent crosses onto the next page of 50, or BeforeEvent goes back one, the index moves but the selected event does not. GoTo reads the item one past the requested position. FindId compares a stale event and misses events. Once a position is reached, the getters must describe the event at that position.

Today the class keeps a position as a pair: `Index`, counted from 1 within a page of up to 50 items, and `page`, plus `ActualEvent`, which every getter reads. In the simple steps within a page, NextEvent and BeforeEvent keep the two in line. They fall out of line at page boundaries. After NextPage() succeeds, Index is reset to 1 but ActualEvent still holds the last item of the old page. After BeforePage(), Index becomes 50 but ActualEvent is again left unchanged. So the position reports one place and GetSummary describes another.

GoTo derives Index and page the right way and then reads `eventList.Items[Index]` instead of `Index - 1`. Every jump that goes through this read therefore lands one event too far. A jump to slot 50 of a full page would run past the end of the list.

FindId has three faults stacked together. First, it sets `nb` from the page held before it fetches, not from the page it then fetches. Second, its first comparison is against whatever ActualEvent was selected before the call. Third, it advances with NextEvent and loops only up to Count - 1, so it tests a shifting and partly wrong set of events.

I will fix each spot at its source and not add a general "resync" helper. In NextEvent and BeforeEvent, right after setting Index, I assign `ActualEvent = eventList.Items[Index - 1]`. This is the same zero-based conversion used elsewhere, and it keeps the page logic as it is. In GoTo I change the read to `Index - 1`.

For FindId I stop routing through NextEvent. After the fetch I set `nb` from the fetched page and loop i from 1 to nb. On each pass I set Index and ActualEvent directly and return true on a match, so the matching event stays selected for the getters. If the page is empty, the loop never runs and the method returns false. Calling NextEvent inside the loop would drag in page-turning side effects that a search does not need.

Connect stores the calendar id, account, client credentials and date range in the existing fields. It builds a NativeApplicationClient, wraps it in an OAuth2Authenticator that uses GetAuthorization, creates the CalendarService, and calls LoadAccessToken, which brings up the sign-in window. It then returns `Connected`. I still need to check that GetAuthorization is what sets that flag, including when the user closes the window without approving, so that the caller gets false. The Google.Apis.Discovery import looks unused here, and I'll drop it if the build agrees.

Tests should cover these cases:
- Closing the sign-in dialog makes Connect return false and leaves isConnected false.
- A created event reads back through GetEvent and all the getters.
- With 55 events on one day, stepping with NextEvent from position 50 to 51 shows the 51st event, not the 50th.
- Stepping back across the boundary with BeforeEvent shows E50.
- GoTo(n) shows event n, including n = 50 and n = 51.
- FindId finds the first event and the last event of the fetched page, and leaves the found event selected.